When a refund request is opened, the refund screen should pre-tick the passenger coupons that were already marked for refund. Today it checks coupons against a "canceled" value from the old coupon status enum. The status update now stores refunded coupons as Refunded, so the ticks come out wrong. The view should match what the update command writes, and the handler should build against the shared enums.

The refunds query handler loads the request with its credit, client currency and status type included. It then projects each passenger coupon into RequestPassengerCouponsDTOModel, setting IsSelected when RequestCouponStatusTypeId equals RequestCouponStatusTypes.Canceled. The update command now uses RequestCouponStatusType from Application.Enums.Shared. For FullRefundWithPenalty and FullRefundNoPenalty it sets every coupon to Refunded. For FlightCanceled it sets Canceled, and otherwise it resets all coupons to OK before marking the chosen ids. So "selected for refund" now means Refunded. Canceled now means a canceled flight, so I should not also count it as selected. I will compare against RequestCouponStatusType.Refunded.

With the enum and namespace changes, the bare System.Linq.Expressions qualifier on the include array probably becomes ambiguous. I will prefix it with global:: rather than rework the include call. A test should check that coupons marked by a full refund come back with IsSelected true, and that coupons left as Canceled or OK come back false.